The "create new from a picked photo" journey test (J11) only checks that the picked gallery photo is saved and that the menus close. It never checks that the user can actually colour that photo to the end. A photo that imports and saves but cannot be finished would still pass. The test should carry the journey through: dismiss the tutorial, colour every colour region of a photo with known content, and confirm that the win screen appears only after the last region is done. It should also keep the existing check that no errors are logged.

Today J11 reaches the creation window through the `Tap` helper, which takes an object path. It taps the photo button with `PointerInput.Tap` followed by a run of frames, writes the output of `Png()` as the picked file, and sends `OnImagePicked`. It then asserts that a single `PhotoInfo` is saved, that the .ast file exists, and that the creation window and main menu are gone. Nothing covers what happens in the workbook that opens afterwards. I also can't rely on `Png()` for colouring: I need an image whose colour layout I know exactly, so I know where to put a finger for each colour.

So the test builds its own 4×4 `Texture2D` with one colour per quadrant and encodes it to PNG. `SetPixels` fills from the bottom row up. That makes indices 0–7 the bottom half (blue left, yellow right) and 8–15 the top half (red left, green right), which gives red top left, green top right, blue bottom left and yellow bottom right. Once the picture is scaled up, each quadrant is a large, unambiguous target.

To hit a quadrant I need to tap a point offset from an object's centre, not just "the object". I'll add a small `Finger` helper. It takes a `GameObject` and an optional x/y pixel offset, taps `PointerInput.ScreenPoint(target)` plus that offset, and runs 30 frames. Because the tap goes through the normal hit test, whatever is in front at that point receives it, which is the realistic path. I'll use `Finger` for the earlier steps of J11 too, so the journey reads consistently. I'll leave the string-based `Tap` in place for the other tests.

The order of the journey matters. The tutorial window probably sits over the workbook, so its CloseButton is pressed first. Then, for each of the four offset pairs (±250, ±250), I press the lasso button and put a finger on the picture at that offset. The ±250 offsets assume the rendered picture is wider than 500 pixels on the test screen. That still needs a check, because a smaller picture would send taps outside it. Before each colour I assert that the win screen's SkipButton does not exist yet, which pins down that a partial fill doesn't count as finished. After the loop I wait with `EngineLoop.RunUntil` for the SkipButton to appear, since the win screen may take longer than a fixed number of frames. `Debug.Errors` must still be empty at the end.